The heat pump generator's solar DHW calculation no longer fits the rest of the generation calculator. The collector yield routine and the partial class this code belongs to now go by different names elsewhere, so this part neither builds nor joins its other parts. The solar DHW results for heat pumps, with and without a target share, should stay exactly as they are.

Calculate_Solar_DHW works in two ways. With a target share, it loops and rescales pSolar.fA_c by fContributionTargetDHW over the achieved fFractionDHW. The comment allows at most six passes: the standard area plus up to five rescalings. Without a target share, it calculates the entered collector area once. In every branch it calls Calculate_Solar with a null second argument. The collector yield routine is probably now named CalculateCollectorYield, so all three call sites have to follow. The class declaration also has to use the name that its other partial parts use and that the new standard-values file lists as an edition of the generation calculator, which is am. I don't know what that short name means, but a partial class must carry the same name everywhere. Otherwise this Calculate_Solar_DHW override ends up in a separate class.

I am only renaming here. The scaling formula, loop bound and arguments stay as they are. The comment already notes a possible divide by zero when the achieved share is zero, and I am not changing that behaviour in this step. A test should fix fA_c and the monthly solar contributions for one case with a target share and one without, so that both branches still reach the renamed routine.